The logistics tests set and check phone numbers on freight bills through the landline/telephone fields. SMS notices go to customers' mobile numbers, so what the tests fill in and check does not match what the notification path uses. The tests should fill in the consignor's and consignee's mobile numbers on the test bills and check the sent messages against those. That way they verify who gets texted and who does not.

The helper that builds a test FreightBillEntity assigns a generated Mobile() value to ConsignCustomerTel and InceptCustomerTel. The assertions that follow the return flow then check APIClient.AcceptedMessages by Mobile against those Tel properties. The plain and handed-on bills' recipients must be texted. The quiet bill's recipient and the plain bill's consignor must not. Since the messaging side keys on mobile numbers, the Tel fields are the wrong source. They probably leave the mobile fields on the entity empty, so the checks do not exercise the real lookup.

I will switch both sides to the mobile properties the entity exposes: ConsignMobile for the sender and InceptCustomerMobile for the receiver. Their names are not symmetric, and I take them as the entity defines them rather than renaming anything. Each test value is still produced by Mobile(), and the random, per-bill values keep the contains/does-not-contain checks meaningful. I leave the Tel fields unset rather than filling both. Filling both would hide whether the code under test reads the right one.

The assertions keep their meaning after the switch. The plain and handed-on consignees appear among the texted numbers. The quiet bill's consignee does not, and the plain bill's consignor does not either. The last check matters because sender and receiver now both have mobile values, so it confirms only the receiver is messaged. Other tests or helpers that still read the Tel fields probably deserve a look for the same mismatch.